Several end-to-end test classes each carry a private copy of the same helpers. One waits until the game's log shows a given text. Another closes a popup once it starts taking taps. Another crafts an item right away. These copies differ slightly: they use different timeouts, throw different kinds of failure and have different names (WaitForLog, WaitLog, CloseLevelUp, ClosePopup). Some files also keep using directives they no longer need. The tests should share one behaviour for these steps so that they stay consistent and can be fixed in one place. The quest tests should keep their current 10-second wait.

In this quest test file, a private static WaitForLog(client, text) loops until client.Log contains the text. It runs the game with "wait 0.2" between checks and asserts that DateTime.UtcNow stays before a deadline 10 seconds out. Other test classes have their own versions. The crafting tests call a WaitLog. Another class has ClosePopup and CraftNow copies, and its ClosePopup throws an XunitException after 20 seconds. So the same idea is spelled several ways, and the timeouts drift apart.

I'll put WaitForLog(text, seconds = 20) and ClosePopup(popup, button) on Client itself. WaitForLog uses the same 0.2-second wait loop and throws an XunitException saying "the game never logged …" once the deadline passes. ClosePopup waits for the popup, waits 1.2 seconds so it takes taps, clicks "<popup>(Clone)/<button>" and then relies on the existing Gone. Instance methods on Client fit better than a shared static helper class, because every call site already holds a client and the other steps (WaitFor, Do, Gone) already live there. CraftNow is different: it depends on the crafting test's own Craft helper, so the simplest move is to make CraftingTests.CraftNow internal and reuse it, not duplicate it into Client.

In this file, the three calls become client.WaitForLog(..., 10). That keeps the 10-second limit the quest waits had, rather than silently taking the new 20-second default. The private helper goes away, and so does the now-unused System.IO import. Other callers need matching updates. CloseLevelUp and the inline wait/click/Gone sequence become ClosePopup, WaitLog becomes WaitForLog, and stale WebSockets, Text and Threading imports can be dropped where nothing else uses them. I still need to check the rest of each file before removing any import. No new test is needed. The existing quest and crafting scenarios exercise the helpers, and they should pass exactly as before, with the same log texts awaited.